When controllers restart while the configuration wizard is open, the wizard does not react. Its restart handler, Monitor_ControllersRestarted, exists, but nothing in this class attaches it to the monitor, so the wizard carries on with possibly stale state. The wizard should respond to controller restarts as it does to connection status changes.

In the constructor, the wizard builds NewConfiguration from a clone of the controller's running config. If the controller has a Monitor, it subscribes only Monitor_ControllerConnectionStatusChanged, and the comment says so outright: the restart handler gets no subscription here. The close path, which runs whether the wizard is cancelled or finished, unsubscribes only that same connection handler. So Monitor_ControllersRestarted never runs from this class, and a restart during the wizard goes unseen.

I'll add the ControllersRestarted subscription inside the existing null check on Monitor, next to the connection subscription, and fix the comment to match. The close path must detach the same handler under the same null check. Otherwise the monitor keeps a reference to a closed wizard, and its handler could fire against configuration that has already been torn down. Both blocks need braces now that they hold two statements. A test should raise ControllersRestarted on an open wizard and see the handler run. It should also check that after close, raising the event no longer reaches the wizard.